The view models and the post details page carry leftover clutter. Objects are created only to be overwritten at once, and locals are declared empty and then reassigned. Exception variables are captured and never used, a list is copied a second time just to be looped over, and names like "enums", "smsMessage" and "btnShare_Clicked_1" misdescribe what they hold or do. We want this code tidied so it reads plainly and is easier to maintain, with no change in behaviour for users.

In DeletePost I build a fresh WPPostModel and then immediately replace it with deleteItem. I also set response to string.Empty before assigning it the awaited DeletePost result. Neither throwaway value is used. I can assign deleteItem and the awaited result directly. It has to stay the same reference, because the later Posts.Remove relies on finding that exact object. The loading path has the same pattern: an empty list is allocated and then overwritten by GetPostsEnum. That list is named "enums", which is wrong because it holds posts, so I rename it to posts. The loop then iterates sorted.ToList() when sorted is already a fresh list from OrderBy(...).ToList(). Iterating sorted directly is equivalent because the loop mutates title on each element and never changes the collection. Sorting still happens on the original titles before upper-casing, and the empty-list alert and return stay as they are.

The share text is built in a variable called smsMessage, although it goes through ShareText and is not only SMS. I rename it to shareMessage.

The same cleanup applies elsewhere. In PostDetails the constructor's throwaway new WPPostModel goes. The unused exception variables in the catch blocks are dropped, leaving catches that name only the exception type, since nothing reads them. btnShare_Clicked_1 becomes btnShare_Clicked, and the page's XAML Clicked handler must be updated to match or the build breaks. The contact picker copies many contact fields into locals, and of those only DisplayName is used, so those locals go. UpdatePost's response gets the same direct assignment as DeletePost.

Tests should pin that deleting still removes the item from Posts, that posts remain sorted by original title and displayed upper-cased, and that sharing still produces the upper-cased title, a newline, then the content.